Several COM wrapper classes implement interface properties explicitly as extern members, but their get and set accessors carry no attributes. Unlike the class's other extern members, such as Copy, nothing marks these accessors as runtime-provided. The compiler flags every one of them, and the runtime may not know how to bind them. The accessors should be declared the same way as the surrounding extern methods so the wrappers build cleanly and dispatch through the COM object.

In this wrapper class, explicit implementations of the ISPAttribute properties (AttName, Attribution, Index, the read-only SIValue) and of ISPProperty.Value are declared extern with bare get and set accessors. The other extern members, such as Copy, carry a MethodImpl attribute marking them InternalCall, so the runtime supplies their bodies. An extern accessor with no attribute at all draws the C# warning about external members with no attributes. It probably also leaves the runtime without a clear rule for binding the accessor, which risks a type-load or call-time failure instead of a COM dispatch. The same pattern repeats in the sibling wrappers for ISPAttribution and ISPFilter, so I am fixing them all together.

A C# property cannot take MethodImpl at the property level; it applies to methods, so I put MethodImplOptions.InternalCall on each accessor individually. I keep it to InternalCall, which is the form the other touched wrappers use. I do not copy the MethodCodeType.Runtime variant seen on Copy. SIValue stays getter-only, and I keep every interface and property name as it is, including the ISPProperty.Value implementation here. I need to check the remaining wrapper files for the same bare-accessor pattern. A test should build with warnings as errors to confirm the warning is gone. It should also load each wrapper type and read and write a property through the interface against a real COM object.